The transaction-handling code in the StandalonePOS project has picked up small redundancies that make it harder to read. These include casts and conversions to types the values already have, an object that is built and then thrown away at once, and arrays or lists copied only to be passed along. The same pattern shows up in the catalog and levy list builders. I'd like it tidied so it reads cleanly, and the behaviour of tips, expense tax lookups, modifier cancellation and transaction loading must stay exactly as it is.

This file has a handful of leftovers that do nothing useful. When setting the tip target, `pTipAccountID` is passed through `Convert.ToInt32` before being assigned to `G.Tip_AccountID`. The comparison `pTipAccountID > 0` and the plain assignment suggest the parameter is already an int, though I should confirm its declared type before dropping the conversion. The expense-type query casts each element to `SdlExpenseType` even though the foreach already types it that way, so `SdlCache.ExpenseTypes` is probably a typed collection and the cast can go. The same holds for the other places that call `Modifiers.AddRange(TempMod.ToArray())`. `AddRange` takes any enumerable, so passing the `List<SdhTransaction>` directly avoids an extra array copy. In the reader loop, `T` is built with the parameterless constructor and then at once replaced by `new SdhTransaction(TransactionTypes.Sale)`. The first construction is wasted work unless that constructor has side effects, which is worth a quick look.

I'm keeping this strictly mechanical rather than restructuring the loops or the LINQ query. The surrounding logic around cancellation and supervisors is delicate, and a cleanup pass should not change it. I'll do the same in the other files that build lists from `SdlCache`. Their chains of `Where(...).ToList().Select(...).ToList()`, with a leading `OrderBy(...).ToList()` in the product and sub-category builders, should collapse into one deferred chain ending in a single `ToList()`. Ordering and filtering stay the same, and the redundant parentheses around the `Terminals.Count` check can also go.

Nothing here should change results. A test should pin that down. A tip account ID above zero still lands in `Tip_AccountID`. Expense tax lookup still finds the matching type. Cancelled modifier transactions are still appended in order. Loaded transactions are still Sale-typed. Product and sub-category lists stay sorted by name with only active items.